Code across the Android app and the shared core library refers to core types such as Settings and SyncResult by fully spelled-out LorriNor.Core names, even where that namespace is already in scope. This clutters the code. I want plain type names used, with no change in behaviour.

In this step service, the step detector's Sensitivity is set from LorriNor.Core.Settings.Shared.AndroidSensitivity in two places. One is in OnCreate, just after the StepDetector is created. The other is at each start, so that a changed setting takes effect the next time the service starts. The full qualification works but is noise. The same cleanup is happening in the sync code and its Result references, and in the SyncFinished handler. I switch both reads to Settings.Shared.AndroidSensitivity. I am not introducing a local alias or caching the value, because the read at each start must stay so that setting changes still apply.

The short name only resolves if LorriNor.Core is in scope in this file. I still need to confirm that a using directive exists, and add one if it does not. The main risk is ambiguity: Android.Provider has its own Settings class, so if that namespace is imported, Settings could bind wrongly or fail to compile. There is no behavioural test to write. The check is that the project builds and that sensitivity is still read on both create and start.